When a data file contains only folder-currency journals, it has no currency columns at all: no JournalCurrency*, no CurrencyInformations_* and no CurrencyCode. The report should still render normally in that case. Line amounts, the journal currency caption, account and break subtotals, and journal totals must all keep their figures.

The existing tests build their data with Sample(false), and that sample always carries the currency columns. The report expressions probably read JournalCurrency*, CurrencyInformations_* or CurrencyCode unconditionally. When a real export leaves those columns out, the expressions that depend on them probably fail or come out blank, and that could wipe out amounts or the "Devise" caption. I need to check every place that references those column names. They should fall back to the folder currency and to the plain debit and credit amounts when a column is missing. I prefer that to padding the data with empty columns, because the report has to accept the file as it arrives.

The test takes the usual sample and strips every column whose name starts with JournalCurrency or CurrencyInformations_, plus CurrencyCode itself, from every table. It then exports the report as text. It pins down four things: a normal line for 601000 showing 100,00, the caption "BU | Devise : Euro", the 512100 account row followed by the "Total Rupture 512" row with 92,00, 9,20 and 82,80, and the journal BU total of 101,20 on both sides.